GetRewardPulseProbabilityDict on the transposition reward asset ignores its tier argument after the first call. It keeps returning the pulses filtered for whichever tier was asked first, so a later request for a higher or lower tier gets the wrong set of reward pulses. Each call should reflect the tier actually requested.

Today the reward probability cache is built only when _rewardPulseProbabilities is null. The doc comment even admits it: the tier is read only when the cache is empty. Because the ScriptableObject asset lives across requests, the first tier seen fixes the filter on minTier for good. A caller asking for a higher tier never sees pulses unlocked at that tier. A caller asking for a lower tier still gets pulses it should not have. The support pulse cache takes no tier, so it can stay as it is.

The fix I want is the smallest one. I remember which tier the cache was built for and rebuild when a different tier comes in. A cache per tier is another option, but it adds state for little gain, since a rebuild is just one loop over rewardRoomCompletionPulses. Callers probably hold on to the returned dictionary. With my fix a rebuild makes a new instance instead of changing the old one, so those references stay as they were, and that should be checked. I also update both comments.

A test should call with a lower tier and then a higher tier, and confirm that the second result includes the newly qualifying indices. Going the other way, the second result should drop them. Repeated calls with the same tier should return the same cached instance.